The style (款式) list always reports the reviewer id (审核人内码) as 0, even when the module has auditing turned on. That column is meant to carry who reviewed each record, and code that relies on it cannot tell reviewed records from unreviewed ones. It should show the real reviewer whenever auditing applies, and keep 0 only when no review is needed.

The search query in b.searchsqlstr selects t1.fid as 内码, t1.fzdr as 制单人内码, and a literal 0 as 审核人内码. That literal is correct only for modules set to "无需审核" (no review needed). For the styles module it means the reviewer column is always 0. The comment says the first three columns are hidden by index later, so they are probably read by position. Code that checks audit state through that column probably treats every row as unreviewed. The fix is to pick the column source from b.fshbz: keep 0 when it equals "无需审核", and otherwise select t1.fshr.

I keep the column order and the alias unchanged, so hiding by index still works. I don't add a join to t_user for the reviewer. Only the id is needed, and an inner join would drop unreviewed rows. One thing to test: with auditing on, rows with no reviewer should still appear, showing whatever t1.fshr holds. Another: with "无需审核", the column stays 0. I still need to check that t_fzzl actually has fshr populated for style rows.